The waypoint-five station script is harder to read than it should be because some names do not match what they hold. The field called m_Gui actually holds the AvatarCamera component taken from the camera, not a GUI. The local called playerBody in the player setup actually holds the /Player/HeadBox object. The completion message also carries a cast that is probably redundant. I want the names to say what they refer to and the clutter gone, with no change in behaviour: same buttons re-enabled, same zoom check, same audio source placement, same completion value.

Right now the script stores the result of m_Camera.GetComponent<AvatarCamera>() in a field named m_Gui. It then calls m_Gui.EnableAllButtons() and m_Gui.IsZoomed() when the station finishes, and the zoom check decides whether m_Controller is turned back on. Anyone reading that block next to Messenger.Invoke("MainGuiEnableButtons") and the m_DialogBox and m_SplorbsGui fields would think m_Gui is another GUI panel, when it is the avatar camera. Renaming it to m_AvatarCamera at the declaration, the assignment and both call sites fixes that. The field is private, so those are the only places to touch in this file, but I will still search the rest of the partial class for any other use of m_Gui before renaming.

In the player setup, the local playerBody is filled from GameObject.Find("/Player/HeadBox") and only used to add the extra AudioSource. The comment already says the source goes on the head. Calling the local headBox makes the code match the path and the comment. I am keeping the behaviour of adding a separate AudioSource apart from the one the manager adds. The rename does not change that, and it is not what this task is about.

The completion call Messenger<int>.Invoke("CyronWaypointComplete", (int)eWaypoint.CYRON_WAYPOINT_FIVE) casts to int. Dropping the cast only compiles if CYRON_WAYPOINT_FIVE is already an int, for example a constant rather than an enum member. I need to check how eWaypoint is declared before removing it. If it turns out to be a real enum, the cast has to stay. A check afterwards should pin down that nothing moved. The project must compile. Finishing the station must still send the same waypoint value to listeners, re-enable the camera's buttons, and re-enable the controller only when the view is not zoomed. Starting up must still attach the AudioSource to HeadBox.